A couple of spots in LoginToServer carry throwaway locals that add noise without meaning: the public-number label text is built in a temporary string before being assigned, and IsMouseOverUI copies the mouse position into a local first. Tidy these up without changing behaviour.

In the setup code, publicNumber is declared as an empty string and then immediately overwritten with GamePublicHead.ToString(), GamePublicString and GamePublicEnd.ToString() concatenated. After that it is only used once, to set GamePublic.text. The empty initial value is dead, and the variable adds nothing. In the IsMouseOverUI getter, vv holds Input.mousePosition only so it can be passed once to UICamera.Raycast. I'll assign the concatenation directly to GamePublic.text and pass Input.mousePosition straight into Raycast.

Neither local is read anywhere else inside these blocks, so inlining them changes no order of evaluation and no result. The label still gets the same text, and the getter still returns true exactly when the raycast hits a collider. I'm deliberately leaving the go-null check and the rest of the getter alone, since tightening that further is a separate choice. No other code has to change. A quick check that the public-number label shows the same text and that UI hover detection still reacts over NGUI widgets is enough.